The memory monitor in ConfigService creates PerformanceCounter objects for its memory trace and never disposes them. When the monitoring routine finishes, whether normally or after an error, those counters and their underlying handles stay alive until finalization. The counters should be released as soon as the monitor's run completes, so the service does not leak resources.

Right now the helper that builds counters simply returns a new PerformanceCounter(aCategory, aCounterName, aInstanceName), or handles the exception if creation fails. The run method uses whatever it gets and has a catch that logs "There was a problem setting up the MEMORY TRACE", but nothing ever calls Dispose. Wrapping each counter in a using block probably doesn't fit, because the counters are created through the helper and used across the body of the run loop. So I'll have the helper record every counter it successfully creates, then dispose them all in a finally block at the end of the run method.

The list is marked ThreadStatic. That way, if more than one monitor thread ever runs, each one only disposes the counters it created, and I don't need locking. The list is created lazily, so nothing needs initializing per thread. After disposal I set it back to null so a later run on the same thread starts clean. Counters whose creation throws are never added. A test should confirm that every created counter is disposed after Run exits, including when the body throws.